The obsolete Add Stud Operations component ignores the modelling tolerance when it builds its add-operation changes, so intersections between members and the given geometry may not match what other components compute. Existing definitions that still use this component should respect the tolerance and behave consistently.

Right now, for each valid intersector the component builds an AddOperation from only the operation and the intersector. It sets OperationCondition to the given condition, or to a TrueCondition if none is given, and passes the member condition, which may be null, to When. No tolerance reaches the operation. Whatever tolerance AddOperation falls back to is probably not the value this component works with, so near-touching geometry can be matched or missed differently than intended. I could leave this alone because the component is marked obsolete, but saved definitions still run through it. The fix is to pass the component's tolerance straight into the AddOperation constructor. I still need to check that a `tolerance` value is in scope at that point and that the constructor accepts it.

The condition handling stays as it is: a missing operation condition still keeps every operation, and the member condition is still passed to When unchanged. The warning about invalid intersectors is also unaffected. A test should use an intersector that lies just within the tolerance of a member and check that the operation is added. It should also confirm that the null-condition cases give the same results as before.